The strip-opening animation wraps its height setter in an explicit `new DOSetter<float>(...)` construction when building the DOTween tween. This is noisy and harder to read than the rest of the sequence. It should be written more cleanly, and the animation must behave exactly as it does now.

The open sequence in Strip has a delay. It then appends a tween that drives `DoScaleStripAnimation` from 0 to `targetStripHeight` over 0.18s with `Ease.OutQuad`. After that come a whoosh callback, the text slide, and the icon or IAP animation. The tween currently builds the setter delegate by hand with `new DOSetter<float>(this.DoScaleStripAnimation)`. C# method group conversion does that for us. Passing `this.DoScaleStripAnimation` directly is shorter and matches how the surrounding anonymous delegates read. It compiles to the same delegate.

The risk is overload resolution in `DOTween.To`. A bare method group could be ambiguous if more than one `To` overload takes a setter plus float endpoints and a duration. I need to confirm it resolves to the float overload. `DoScaleStripAnimation` should have a single `void (float)` signature, so the conversion to `DOSetter<float>` is unambiguous. Nothing else needs to change. A test or manual check should confirm the strip still grows to `targetStripHeight` over 0.18s before the whoosh plays.